The sampling-point grid in the flow recalibration form, and the similar grid in a sibling form, reach their columns through bare indices 0, 1 and 2. Other places in the same code already name those columns through a column enum. Each reader has to remember which number means which column, and any reordering would break things silently. The form also has leftover clutter: redundant casts, parameter and local names in a mixed style, and a label variable named after gas ID when it shows "Company". Behaviour must stay exactly the same.

The form already has a `DataColumn` enum with `SetpointActive`, `MfcSetpoint` and `FlowReference`, and `CheckCellContent`, `GetFloatFromCell` and the two grid event handlers already use it. The constructor, the LUT load loop, `IsSetpointActive`, `SetSetpointActiveCheckbox`, the read-only styling after saving, `CurrentCellDirtyStateChanged`, the checkbox branch of `CellValueChanged` and the Delete-key handler still write `Cells[0]`, `Cells[1]`, `Cells[2]`, `Columns[1]`/`Columns[2]` or a bare column number. So the mapping from number to meaning exists in two forms in one class. The comment in `IsSetpointActive` says column 0 holds the bool, and the old Delete handler treats 0 as the checkbox and 1 and 2 as text. That fits `SetpointActive`, `MfcSetpoint`, `FlowReference` being 0, 1, 2 in that order. I still want to check the enum declaration before relying on it, because the whole change depends on that order.

I am not adding a helper such as a `GetCell(row, column)` method. The existing enum-based code casts in place with `(int)aColumn`, so I use the same form everywhere. That keeps the edit mechanical and easy to review. In the Delete handler's switch, `case (int)DataColumn.SetpointActive:` is a constant expression, so the switch still compiles and keeps its default branch that throws for an unknown column. The sibling form has the same literal-index loops for clearing and filling rows, so I apply the same replacement there so that both grids read alike.

In the two event handlers I replace `Enum.ToObject(typeof(DataColumn), e.ColumnIndex)` with a plain `(DataColumn)e.ColumnIndex`. Both forms give an unchecked enum value for an out-of-range index and neither throws, so the switches act the same. The `(int)aRow` casts in `CheckCellContent` and `GetFloatFromCell` do nothing because `aRow` is already an `int`. The `(int)` on `GetLinkedFlashLocationOfSensorCalibField` can only go if that method already returns `int`. It probably does, but I check its signature, because if it returns something unsigned the line will not compile. In the statistics helper in another file, the `float` temporaries copied from an already-`float` loop variable go away for the same reason.

The renames follow the conventions used nearby. `xSamplePoints` becomes `aSamplePoints` because it is a parameter, and `xCalibInfo` becomes `calibInfo` because it is a local. `MeasureReadHandler` gets the usual `(object sender, EventArgs e)`. That rename swaps the meaning of `e`, so I must confirm that the handler body never refers to `e` or `arg`. A leftover reference would either fail to compile or, worse, quietly bind to the wrong argument. In the Delete handler I iterate `SelectedCells` directly rather than through a one-use local.

The designer local `lblGasId` becomes `lblCompany`, since its text is "Company". It is declared, created, configured and added to `_GbxRecalibrationConditions` in the same method, so all four spots have to change together. Its `Name` property still reads "label9", which another label also uses. I leave that string alone here because changing it is a runtime change, not a rename, and it deserves its own look.

Nothing here should change behaviour, so a test should pin down what exists today. After construction every row has false, "", "". Loading a LUT fills the second and third columns with the scaled values in "G6" invariant format. Pressing Delete on a mixed selection sets checkboxes to false and text cells to empty. Checking one row's box clears all the others. After saving, the two value columns are read-only and shaded. Both forms must also still open in the designer.